Several methods use numbered placeholder names such as ids2, docs2, autoId2, pref2 and passportFull1, which say nothing about what the variables hold. The names should describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this method the incoming ids are filtered to positive values, de-duplicated and stored in a local called ids2. An empty result returns an empty list before any query runs. Otherwise the values are joined into the " id in (...)" AdditionalFilter. The name ids2 only tells a reader that it differs from ids. Calling it positiveIds states the one thing that matters, that zero and negative ids are already gone, and it matches the comment above it. I'll rename the local and its two uses and nothing else. The filter text, the ordering by id asc and the "long" column type all stay as they are.

The same cleanup covers the other numbered names: docs2 becomes ungroupedDocs, autoId2 becomes smartFilterId, pref2 becomes companyFilialPrefix and passportFull1 becomes passportFull. Each new name must not collide with another local or pattern variable in its scope. The project should still compile, and the existing tests should pass unchanged. If a test is added, it only needs to pin down that duplicate and non-positive ids are still dropped and that empty input still skips the query.